The CBM disk image writers (D64, D71, D80, D82, DNP) override the same allocation and header hooks, but each writer names the tuple elements differently: some use lowercase track/sector, and the third element of the directory-slot result is called byteOffset, offset or FreeOffset. The names should be consistent across all writers so the shared contract reads the same everywhere and callers get uniform element names.

Today D82Writer declares HeaderLocation and AllocateNextDataSector as returning (int track, int sector). Its AllocateNewDirSector returns (int track, int sector, int byteOffset)?. DnpWriter uses lowercase names too, with "offset" as the third element, and D80Writer already uses Track and Sector but calls the third element FreeOffset. The base class now declares (int Track, int Sector) and (int Track, int Sector, int Slot)? for these hooks. C# treats a tuple element name that differs from the overridden member's as an error, so every override has to match exactly. The fix is to rename the elements in the overrides, not to change the base class.

This is a rename only. Element types and order stay the same, and D82Writer's AllocateNewDirSector still just forwards to AllocateDirSectorByFreshScan. I still need to check D64Writer and D71Writer, and any caller that reads these results by element name rather than by deconstruction. The main check is that the build succeeds. The existing D82 and DNP write tests should pass with no changes.